The report-building code is hard to read because many local names say the wrong thing. The PDF file name is kept in a variable called `_reportDirectory`. The watermark font is called `emberReport`. The row-shading counter is named after compressions. The filtered tag list is misspelled. There are also several throwaway temporaries and one redundant `ToString()`. The serial port and dictionary helpers have similar vague names. I want these names to say what each value holds, with no change to the generated PDF, its file name, its layout or the serial behaviour. That way the next person can change this code without misreading it.

The report method sets up a local `_reportDirectory` from `reportDirectory`. A little later it assigns the formatted `{date}_{eventID}_{mmssfff}.pdf` string to that same local. The output path is then built from `reportDirectory`, `armSerialNumber` and `_reportDirectory`. So one local looks like the field or parameter `reportDirectory`, but it ends up holding a file name. Its first value is thrown away. I want to drop that initial copy and declare a fresh `pdfName` where the name is formatted. Before I do, I need to confirm that nothing in the lines between the declaration and the overwrite reads `_reportDirectory`. If something does, removing the copy would not compile, so the compiler will catch it either way.

In the tag-log section, `compressionCounter` has nothing to do with compressions. It only decides whether a row gets WhiteSmoke or White, so I'll call it `shadingCounter`. The comments that name it need updating too, because they explain how the shading alternates. I'll rename `tempDateTime` to `tagDateTime`, since it is the parsed timestamp of the current tag. That variable also appears in a comment about `TryParse` setting it to `DateTime.MinValue`, so that comment changes as well. `fileredTagList` becomes `filteredTagList`.

For the closing battery pair, I can't simply rename `lastBatID` to `lastBattID`, because a string local named `lastBattID` already exists in the method. I'll use `lastBattIdTag` and `lastChargeTag` so the names show they are `TagHeaders`, not strings. The watermark font `emberReport` becomes `watermarkFont`. That name is used in three places: the constructor, `MeasureString` and `AddString`.

Some of this is plain simplification rather than renaming. `string.Format(...)` already returns a string, so the trailing `.ToString()` on the compression-depth cell does nothing. The pie loop copies `Item1` and `Item2` into `storyPoint` and `Value` just to pass them to `PieSlice`. The chart helper stores the `"base64:"` string in `imageFileName` only to return it on the next line. Inlining these gives the same values, and the misleading "file name" label goes away. The sibling files follow the same approach. `Dict2List` takes `dictionary` and loops over `pair`. The serial handler collects bytes into `received`. The CRC result becomes `crcBytes`.

I considered going further. I could pull the file-name formatting into its own helper, or rework how the shading counter is advanced. Either would change structure, and this pass should change names only. Keeping it to names and trivial inlining makes it easy to check that behaviour is untouched. That includes the `mmss.fff` suffix with the dot removed, the `5500` plus `PadLeft(5, '0')` serial format, the alternating shading, and the closing battery rows printed whenever both tag kinds exist. I'm leaving the existing shading and closing-pair logic exactly as it is.

Verification is mostly the compiler plus one comparison. The rename must not collide with `lastBattID` or `filename`. Every comment that mentions an old name should be updated. A useful check is to generate a report for a fixed event before and after and compare them. The output path should have the same `reportDirectory\serial\date_id_*.pdf` shape. The depth cell should still read like "2 in." for 2100. The pie slices and colours, the date-heading rows and the row shading order should all match. For the serial side, a received burst should still reach `DataReceived` as one non-empty list, and the CRC should still be appended after the command bytes.